Charts backed by a cube report are checked against a data source type name that differs from the one other code uses for the same kind of source. Checks should agree on one name, so report-backed charts reliably rebuild their task-pane report and record their filter members.

In this control, two places decide whether the chart is report-backed by comparing Chart.DataSourceType to DataSourceTypes.Report. The first, when Chart.Report is not null, calls _wbs.DataEngine.RebuildReport so the task pane stays in sync. The second sets overlay.FilterTuple from Controller.GetFilterMembers() next to ChartAreaTuple. Elsewhere the same kind of source goes by Report, OLAP, Olap, CubeOLAP and AnalysisServices. That drift makes it easy for one check to miss a chart that another check treats as cube-based. Other code already uses DataSourceTypes.Cube, so I am standardising on that value rather than keeping several names alive.

Here I only swap both comparisons to Cube. The Chart.Report null guard stays. The same rename has to reach every other file that uses the old names, and I still need to check that each old name is really gone. A test should show that a Cube-sourced chart with a report triggers RebuildReport and gets a FilterTuple, and that a chart with a non-Cube source gets neither.